The MySQL and Access converter tests each carry their own copy of the same tree-handling code: ticking the chosen columns in the database tree and rendering the tree as "table: column column" lines. The duplication should go so both tests share one implementation and stay consistent.

Right now the MySQL test's Convert helper walks every table node of tree_mysql and sets each column's Checked flag by whether its text is in the requested columns. The test that checks the loaded schema builds the "table: columns" strings inline with nested Cast/Select calls. The Access test does the same against tree_db. Both copies can drift apart, and the inline LINQ makes the assertion hard to read. The shared fixture class already hosts the form helpers, so it is the natural home. I'll add a static Tick(tree, columns) and a Listing(tree) there and call them from both tests. Putting them on the fixture, rather than as a private helper in one test class, lets both tests share them without inheritance.

The behaviour must stay the same. Tick still unticks any column not named, not just ticks the named ones. Listing must keep the order and the single-space join so the expected arrays in both tests still match. For the membership check in Tick I'll use Array.IndexOf. I'll write the LINQ in Listing as fully qualified static calls, because I haven't confirmed that the fixture file imports System.Linq. The existing assertions on the listing and the conversion result already cover this, so no new test is needed.